On the cross-server (KuaFu) battle screen, the rule button opens the wrong dialog. It shows the rock-paper-scissors (GetCaiQuan) dialog instead of the rules. Players tapping it should see the KuaFu rules panel, because that is what the button promises.

In KuaFu_KaiZhanCtrl, the rule click handler calls CommonDialogFrameCtrl.ShowFrameWithoutCommonBg with the prefab path "ScenePrefabs/KuaFu/KuaFu_GetCaiQuanDialog", scale 1f and depth 550. That is the wrong prefab, probably copied from the rock-paper-scissors flow. The handler comment says it opens the rule dialog, so the intent is clear. The fix is to point the path at the rules prefab, "ScenePrefabs/KuaFu/KuaFu_GuiZe", and keep the scale and depth as they are. I don't need a new controller or a lookup for this. It is a wrong string literal, and the frame helper already handles display. I still need to confirm that the KuaFu_GuiZe prefab exists under that resource path, or the load will come back null.

The test should click BtnRule and assert two things. "KuaFu_GuiZe(Clone)" must exist. "KuaFu_GetCaiQuanDialog(Clone)" must not, so a regression back to the old prefab fails. After that, clicking BtnReturn should still go back to the KuaFuFenzu scene. It would also help to have the scripted walkthrough print whether the rules dialog appears.